The ping summary in the config-data tooling wraps its integer loss-percentage calculation in a conversion to int that does nothing. The result is already an int. The expression should read plainly while keeping the same truncated percentage, for example 33% for 1 lost of 3.

The summary line builds the loss percentage as ((nTries - replyCount) * 100) / nTries when nTries is above zero, and 0 otherwise. nTries and replyCount are probably both int, so the division is already integer division. The comment above it says so: 1 lost of 3 gives 33%. Passing that result through System.Convert.ToInt32 changes nothing. It is noise that suggests a type conversion or rounding step that never happens. I will drop the call and leave the arithmetic and the zero guard exactly as they are.

I could also switch to floating-point math with explicit rounding, but that would change the numbers users see, and the comment describes truncation as the intended behaviour. If either variable turns out not to be int, I need to check the types first. A test should confirm the output is the same: 1 lost of 3 shows 33%, no losses shows 0%, and nTries of 0 still shows 0% instead of dividing by zero.